The multi-atlas sprite animation fails when two of its atlases contain a sprite with the same name that matches the prefix. It should build its frame list without crashing. The first atlas holding that name should be the one used, and the name should not be duplicated in the frame list.

Right now the loop walks each atlas in m_vecAtlas and each sprite in its list. Every sprite whose name is empty-prefix-accepted or starts with m_Prefix goes into mSpriteNames and into m_dicSptAtlas via Add. Dictionary.Add throws on a duplicate key. So the first repeated sprite name across atlases breaks the whole setup. Even if it did not throw, mSpriteNames would hold the name twice while the dictionary could map it to only one atlas.

I'll add a ContainsKey check on m_dicSptAtlas to the same condition. That way a repeated name skips both the list and the map, and the two stay in step. The earlier atlas wins. I'm not using the indexer to overwrite, because that would silently point an already-listed frame at a later atlas and still duplicate the name. A test should load two atlases sharing a matching sprite name and check three things: no exception, the name appears once in mSpriteNames, and it maps to the first atlas.